The accounting-export code for this layout still lives under the AldeVan namespace, although the format belongs to PhSoftwares. Everything that produces this file should sit under a PhSoftwares namespace, so the code's location matches the system it feeds and is not mistaken for another vendor's export.

This file holds the outgoing-invoice header record, which ObterLinha renders as one fixed-width line. It is declared in ArquivoContabilidade.AldeVan.Classes and imports the AldeVan Helpers and Interfaces namespaces. The other record classes are declared there too: the type-31 to type-34 records, types 49 to 55, the customer record and the taxpayer value breakdowns. The only problem is the name. The layout is PhSoftwares', so every piece has to move together to PhSoftwares.Classes, and their usings have to follow Interfaces, Helpers and the Types alias. Renaming a single file would leave its references to the other classes unresolved.

In this file I change only the namespace declaration and the two AldeVan usings. The usings for System, System.Collections.Generic and Crosscutting.Helper stay as they are. Some sibling files import a Strings namespace. That namespace probably now lives directly under PhSoftwares, so those imports change to PhSoftwares rather than PhSoftwares.Strings. I still need to check where it ended up. Callers outside this folder that refer to AldeVan also need updating. Nothing in the rendering logic changes, so a test should confirm that ObterLinha produces exactly the same line as before and that the project compiles.